Starting a game without game mode settings crashes. InitGame logs an error and then ends the game as a defeat, but the defeat path needs settings and hits a null reference. The game should instead return the player to the map cleanly.

When `MainController.Instance.gameModeSettings` is null, InitGame logs "not set game mode settings" and calls `FinishGame(false)`. The `!isVictory` branch of FinishGame immediately reads `gameModeSettings.RollModel.GameLoot.GetLootPercentAfterFail()`. So the very condition that sent us there guarantees a null dereference. The existing comment in FinishGame even notes this path. The defeat flow does need settings to compute lost loot. With no game ever set up, there is nothing to lose, so treating it as a defeat is wrong anyway.

A null guard inside FinishGame would still run a fake end-of-game flow for a game that never started. Instead, InitGame should call `OnCloseEndScreen()`, which the updated comment expects to take the player back to the map. I still need to check that OnCloseEndScreen does not itself read settings or require end-screen state. The comment in FinishGame should be updated. A test should start with null settings and check that no exception occurs and that navigation returns to the map.